The specialised-activity MCO sections service is registered under the generic MCO section type, so its sections cannot be told apart from ordinary MCO ones. Each service family should carry its own type so that stored sections, lookups and work files stay separate.

Right now ActSpe_MCOSrv passes enumTypeSA.MCO to its SABAseSrv base constructor. It therefore shares a type value with the plain MCO section service. Anything keyed on the type, such as stored rows, lookups and temp file names, would probably then mix the two families. The same problem sits in the SSR and PSY plateau services, which reuse SSR and PSY. I am giving each one a dedicated enum value, here ACTSPE_MCO. This is better than sorting them out later by class name, because the type already drives the shared base logic. The unused DAL.Sql using directive can go at the same time.

The new enum members have to exist in SABase.enumTypeSA. Existing data saved under MCO for this service probably needs a look, since it will no longer be found under the new type. A test should check that ActSpe_MCOSrv reports ACTSPE_MCO and that its sections are not returned by queries for plain MCO.